The command that opens a CSV file in the editor creates an OpenFileDialog and never disposes it. Each time the command runs, the dialog's native window handle and other resources are left for the finalizer to reclaim. The dialog should be released as soon as the user has chosen a file, or has cancelled. The file should still open in the chosen editor exactly as it does now, with the same error reporting.

Inside the try block, the handler builds an OpenFileDialog with a title and a CSV filter and calls ShowDialog. It returns if the result is not OK. Otherwise it keeps using dlg until dlg.FileName is passed to OpenDocumentViaProjectWithSpecific, and it never calls Dispose. OpenFileDialog is a component that holds unmanaged resources, so on every invocation they linger until finalization. The fix is to scope the dialog in a using block. An explicit Dispose call would be skipped if ShowDialog threw or on the early return, and using avoids that.

The catch-up is that the dialog's file name is needed after the block ends. I'll capture it into a local fileName string inside the block and dispose the dialog before the shell service work runs. That keeps the dialog's lifetime tight, and the OpenDocumentViaProjectWithSpecific call simply switches from dlg.FileName to fileName. Wrapping the whole rest of the method in the using would also work. It would just hold the dialog open needlessly while the document opens. The cancel path still returns early, and the using guarantees disposal there too. Exceptions still reach the existing catch, which reports them, and the dialog is disposed first. A test can't easily drive a modal dialog, so I'd manually check three things: cancelling does nothing, picking a file opens it in the intended editor, and a failing HRESULT is still reported.